Files using the third pulse-wave mode, ModeType.PWV3, come out of the schedule list with no "(PWTT)" tag, unlike PWV and PWV2 files. They should be labelled like the other pulse-wave modes. The duration field should also stop behaving differently from similar numeric inputs.

The switch that builds a schedule item's display type sends ModeType.PWV and ModeType.PWV2 to "(PWTT)", but ModeType.PWV3 has no case there. So a PWV3 file gets a different name from the other pulse-wave variants. The plain fix is to list PWV3 as one more fall-through label next to PWV and PWV2. A separate branch or a default would be the wrong fix, because a default would catch every mode that lacks its own case, not just PWV3. New tests check that names come out as "File - p (PWTT)", and a PWV3 file should give the same form.

In the designer setup, numDuration has a right TextAlign and an Enter handler, onSelect. I'm dropping the alignment, as is also happening to numTimeDiffP in another form. I'm also dropping the Enter wiring and keeping ValueChanged for onDurationValueChanged. I still need to check whether onSelect is used anywhere else before I delete it, so I don't leave a dangling handler or break a reference.